The stop-all-sounds method in the audio controller misses several sources. The out-hit sound and all the umpire calls (advantage, all, deuce, double, fault, out, receiver, server, and the scores 0/15/30/40) keep playing after everything should have gone silent, so calls can carry over into menus or a new point. Stopping everything should silence every sound the controller owns.

Right now the stop-everything method in AudioController checks each AudioSource one at a time with isPlaying and calls Stop() on it. Its list ends with sources like audioTennisCrapNet, the lose/win game sounds and audioBuyProps. It never touches audioHitOut or any of the umpire voice sources: audioAdvantage, audioAll, audioDeuce, audioDouble, audioFault, audioOut, audioReceiver, audioServer and audioScores0/15/30/40. Those fields were probably added later and the stop list was never updated. So a score call or a fault announcement that is still going when the game asks for silence just keeps playing.

I'll keep the existing pattern and add one guarded Stop() per missing source. I could loop over a collection of sources instead, but the rest of the method is explicit per-field, and rebuilding it would touch more than the bug calls for. The isPlaying guard keeps the behaviour the same for sources that are idle. If any of these fields isn't assigned in the inspector, this would now throw, so the scene wiring still needs a check. StopSound(AudioName) may have the same gaps and still needs a look. A test should start each umpire clip, call the stop-all method, and assert that every source reports not playing.